The hunt result scene's setup currently registers the "Merge/UIScrollbar" placeholder prefab, with its panel, scroll bar and two arrow sprites. That prefab belongs to the card menu, not the hunt result screen, so the hunt result table claims something it does not own. The prefab should be defined only by the card menu's scene table (Scenes003CardMenu), and the hunt result's comments should describe only the prefabs this screen actually loads.

Scenes003HuntResult registers the hunt result's own prefabs: the card, the present window with its friend row, and the back button's arrow. It also registers "Merge/UIScrollbar" with "Panel:UIPanel", "Panel/ScrollBar:UIScrollBar" and the two "Panel/Arrow_L"/"Arrow_R" sprites. The doc comment and the file header both list that scroll bar as one of this screen's prefabs. But the scroll bar is the card menu's, so I drop the registration here and leave Scenes003CardMenu as the single place that defines it. Keeping a second copy in this table means two definitions of one path can drift apart. Depending on how Placeholders.Register handles a path that is registered twice, one of them could also silently win. I still need to check that Scenes003CardMenu really registers "Merge/UIScrollbar" with the same component layout. Otherwise a screen that loads it could lose its UIScrollBar and arrows.

I update the summary so it states where the scroll bar lives, and I rewrite the header so it lists the present window, the friend row and the arrow instead of the scroll bar. The same cleanup is happening elsewhere, where Register calls drop empty "root => { }" builders in favour of the plain path overload. The "Tutorial/Icon_Triangle_Return" registration in this file already uses that form. A test should check two things: that "Merge/UIScrollbar" still resolves to a prefab carrying UIPanel, UIScrollBar and both arrow sprites, and that the hunt result scene still builds and loads its card, present and arrow placeholders.